The loop that picks how many decimal places to show so a value reads differently from its neighbours uses the loop variable `susSize`, whose meaning is unclear. It should be named for what it counts, so the code reads plainly. Behaviour must stay exactly the same.

The loop starts at minDecimalPlaces and runs while the counter is below 20. On each pass it formats value with "N" plus the counter and remembers the first result as minVal. If the text matches the previous pass, it returns minVal. If no entry in otherValues formats to the same text at that precision, it returns the current text. The counter is the number of decimal places, but the name susSize does not say that, so a reader has to work it out from the format string. I'll rename it to decimalPlaces everywhere it appears: the loop header, the "N" format in both calls, and the comparison with minDecimalPlaces.

This is a pure rename, and the lambda over otherValues captures the counter, so that use has to change too. The bounds, prev/minVal handling and return points stay untouched. Existing tests on the chosen precision should still pass. A good test pins down that ties resolve at the smallest precision that separates the values, and that minVal is returned once formatting stops changing. The same kind of cleanup is being done in related files.